The model classes reach the shared data helpers through many differently named delete and insert wrappers. This file's delete and insert paths for LeaveScheduleProcessing should use the same consolidated Utils helpers as the other models, so the data access layer stays consistent and builds against one API.

Right now the delete method builds a filter on EntryID, strips the leading five characters and swaps one token for another, then passes it to PostDataSafeAsync_Delete. The insert path collects fields, values and the IsDeleted assignment, then calls PostDataSafeAsync_Insert. Other models use their own names for the same work: DeleteAsync, DeleteRecordsAsync, InsertOrUpdateAsync, InsertAndSelectAsync, plus an Insert whose task is awaited later. Those all now go through one helper per operation: M for delete, I for insert-or-update-and-select, K for update, V for list reads. The old wrappers probably no longer exist in Utils, so this file has to follow.

I'm only changing the method name at each call site. The arguments, the Substring offsets and the Replace of the filter text stay exactly as they are. The names M and I are short and their meaning is unclear, so I'll confirm that their parameter order matches the old wrappers: table, filter for delete; table, fields, values, update set and where clause for insert. Stale using directives elsewhere will also need a look. A test should check that deleting by EntryID still removes one row, and that an insert returns a reader that maps back correctly.